Floating health bars allocate two fresh textures, a black background and a red fill, for every bar on every GUI call. With many bars on screen, memory and garbage keep piling up while playing. The bars should look the same without creating new textures each frame.

Right now OnGUI in GuiFloatingHealthBar calls CreateTexture(Color.black) and CreateTexture(Color.red) on every pass. It then draws the background rect iLtp and the fill rect iLtpHp, whose width is iLtp.width scaled by Hp / HpMax. OnGUI can run several times a frame, and each visible bar does this on its own. So the Texture2D objects keep multiplying, and nothing in the method ever destroys them. The colours never change, so there is no reason to remake them.

I'll keep one black and one red texture as static fields, shared by every bar. I'll build both lazily the first time BlackTexture turns out to be null. Caching per instance would still make two per bar, and creating them in Awake would mean an extra lifecycle hook for no gain. I check only BlackTexture, because the two are always made together. If Unity destroys the textures on a scene change, the null check rebuilds them. The fill-width maths stays as it is. Treant draws its own bar the same way and needs the same caching. A test should confirm the bar still draws and that repeated OnGUI calls don't create new textures.